The steel shear head cut graphic no longer builds against the renamed slab-type enumeration: it still uses the old German `SlabTyp` member names. It should use the current names, so that each slab type gets the same cut width and top/bottom placement as before.

In `ASteelShearHeadCut`, the top-Y block checks `SlabTyp.Doppelslab` to replace the mean width `bs` with `profile.E` alone. `SlabIsBottom` returns true for `Geschossdeckenunterseite` or `Doppelslab`, which sends those slabs to the +h/2 side. Those members are being renamed across the project. Sibling graphics are also moving to `Composite`, `Slab`, `SlabConsole` and `SlabDampProof`, so this file has to follow. I map `Doppelslab` to `Composite` and `Geschossdeckenunterseite` to `Slab`. That mapping is my reading of the new enum, and it still needs a check against the enum definition. Other files map several old names onto these same targets, so a wrong pairing would quietly change placement.

I keep the logic as it is and swap only the identifiers. A test should pin down three things. A Composite slab uses E alone as the width. `SlabIsBottom` is true for Slab and Composite. It is false for every other type, such as `SlabConsole` and `SlabDampProof`.